When I switch the label layout, the five Rainbow text rows keep whatever font size they had before. The new layout's font can then overflow its boxes or render badly. After every layout change, each row should fit its box and still show visibly.

The layout-change handler sets visibility and calls location_size_componenti(), then branches on cb_layout.SelectedIndex (for example, 5 goes to Layout_tricolor()). The rows are only fitted to their boxes inside the TextChanged handlers of lbl_Campo1_Rainbow, lbl_Campo1_1_Rainbow, lbl_Campo2_Rainbow, lbl_Campo2_1_Rainbow and lbl_Campo3_Rainbow. Changing the layout alters the boxes and the font but not the text, so those handlers never run and nothing is refitted. I don't want to copy the fitting logic into the layout code. Instead, I'll call the five existing handlers directly with EventArgs.Empty, after the sizing and before the index-specific layout branches. That way they size against the layout's font. Note that one handler has a _1 suffix.

A test should switch through the layouts and, at least for indices 1 and 4, check that TextRenderer.MeasureText of each row fits within the label's width and height. It should also check that the label actually paints dark pixels, so that shrinking a row to nothing doesn't count as a pass.